The GIS host's commands run actions only for their effect, but ActionBase-derived actions expose only a typed Execute. The host therefore cannot run them without knowing each return type. Actions such as opening the fire flow constraints editor should be runnable from the host the same way any other action is.

Today ActionBase implements only IAction<TExecuteReturnType>. Its Execute runs OnBeforeExecute, then ExecuteImpl, then OnAfterExecute, and returns the value. A caller that does not care about that value, as the GIS host's commands do, still has to name the generic return type. That is awkward for something like the new EditFireFlowConstraintsAction (an ActionBase<bool, IQueryGraphicalApplicationState>), which is run purely to open a form.

I'll add a non-generic IAction with a void Execute in this namespace. ActionBase will implement it explicitly, forwarding to the typed Execute. Implementing it explicitly keeps it from clashing with the public typed method and still runs the full before/after template. An alternative would be to have IAction<T> derive from a base interface, but that would touch every implementer of IAction<T>. Putting it on ActionBase keeps the change local. The host command code still needs wiring to use IAction, and I should check nothing else already named IAction collides in these namespaces. A test should confirm that calling Execute through IAction still invokes OnBeforeExecute, ExecuteImpl and OnAfterExecute, in that order.